When an activity's total float from the project finish equals the float from its own successors, the activity is not flagged as driven by the project finish. Ties should count as project-finish-driven, so reports that use this flag do not leave such activities out.

In the backward pass, once I compute projectFinishFloat from the working minutes between the early finish and forwardOutput.projectFinish, finishTotalFloat is lowered to the smaller of the two. Then actTotalFloatDrivenByProjectFinish is set only when projectFinishFloat is strictly less than the smaller of startTotalFloat and finishTotalFloat. Since finishTotalFloat has just been capped at projectFinishFloat, that minimum can never be above projectFinishFloat. So the strict comparison is never true, and the flag is always false. Making the comparison "less than or equal" means the flag is true whenever the project finish sets the floor, including ties. It stays false when startTotalFloat is lower.

The same expression appears in a second scheduling file, and I fix both so they agree. A test should cover three cases: the project finish float tying with the successor float, the project finish float being strictly lower, and startTotalFloat being smaller than both.